When a DisplayServiceClient is constructed with client security parameters that request a certificate, the registration call to the service still goes out without that certificate. It uses whatever certificate settings were in effect earlier. Separately, if unregistering fails during Dispose, the callback host is left running. Registration should authenticate with the configured certificate, and Dispose should shut down the callback host even when unregistering throws.

In the constructor, RegisterClient runs and stores _clientRegistration before the clientSecurityParameters check. SetCertificateForClientAuthentication is only called after that, so the first and most important call authenticates with stale settings, as the existing comment admits. Against a service that requires a client certificate, that call probably fails, or it registers under the wrong identity. The fix is to move the certificate setup ahead of RegisterClient and drop the comment. I keep the null and UseCertificate guard, and StartCheckAliveTimer still runs last. Nothing else in the constructor has to move.

In Dispose, when _unregisterOnDispose is set, a throw from UnregisterClientInternal escapes Dispose and skips whatever cleanup it would have done, including presumably stopping the callback service. I wrap the call and log the exception at Error level via Logger.DoLog. In the catch I call StopCallbackService directly so the host doesn't leak. I rather than rethrow, because Dispose shouldn't throw.

I should still check whether UnregisterClientInternal already calls StopCallbackService on success, and whether stopping twice is harmless. Tests should cover two things: registration happens after the certificate is applied, and a throwing unregister still stops the callback host without Dispose throwing.